The CGATS reader no longer fits the reworked color and palette factories. Colors are now described by a color specification rather than only an illuminant. CMYK values need a specification too. Palettes are created with an origin, and the factories hand back abstractions instead of concrete objects. Imported CGATS data should keep producing the same palettes and colors:
- Lab values read as D50.
- CMYK read under the default CMYK specification.
- sRGB unchanged.
- The created date still comes from the preamble.

This matters so that CGATS import builds and behaves the same as the other importers already moved to the new model.

Today `GetInitialPalette` calls `_paletteFactory.Create` with only the preamble's file descriptor and the palette type. It then sets `CreatedDate` from the preamble inside a try block. When reading samples, the sRGB branch converts three fields with `Convert.ToByte` and calls `CreateFromSrgb`. The Lab branch passes `IlluminantStateTracker.DefaultD50Illuminant` to `CreateFromLab`. The CMYK branch calls `CreateFromCmyk` with no specification at all. The factories have changed underneath this code: they now want a color spec where an illuminant used to go, CMYK takes one as well, palette creation takes an origin, and each factory returns an interface type. So this file stops compiling, and the state-tracker import it relies on is being retired in favour of the models namespace.

I pass `ColorSpecListModel.DefaultD50ColorSpec` for Lab, which keeps the D50 meaning the old illuminant default had. I pass `ColorSpecListModel.DefaultCmykColorSpec` for CMYK, and `PaletteOrigins.NotSet` for the palette, since the reader has nothing in the CGATS preamble that says where the palette came from. The sRGB call keeps its arguments.

I could switch the locals to the interface types instead of casting back to `Palette` and `Color`. The rest of this method writes concrete members such as `CreatedDate`, though, so a cast at the factory call is the smaller, consistent move, matching the CSV and Adobe importers. The cost is that a factory returning a different implementation would fail at runtime on the cast. I also need to check that nothing else in the file still refers to the state-tracker namespace before I drop that using.

Tests should pin down several things:
- A Lab CGATS file yields colors tagged with the default D50 spec and the same L, a and b values.
- A CMYK file yields colors under the default CMYK spec.
- The palette's origin is not set.
- `CreatedDate` is still parsed from the preamble.